A right click on an inline-editable name (a layer or entry label that is not being edited) opens the text box's Cut/Copy/Paste menu and not the menu of the list or page it sits in. Outside editing it should act as a plain label and let the surrounding menu open. While editing, the text menu should still be available.

InlineTextEditor derives from TextBox. In its resting state the constructor sets IsReadOnly and clears Focusable, but it does nothing about the menu. A TextBox supplies its own default context menu, so a right click on the label is caught there and never reaches the ContextMenu of the list or page above it. The editor looks like a label, yet it takes over the right click, and the rename and show-anchors items in the outer menu cannot be reached.

I mean to set ContextMenu to null in the constructor and again whenever IsEditing turns false. With no menu of its own, the request should bubble up to the ancestor's menu. When editing starts I use ClearValue(ContextMenuProperty) and do not assign a new menu, so the TextBox default comes back. That default is what the user expects while typing. Setting null when editing ends is needed because ClearValue has restored the default. A test should check both paths: a right click on a label that is not being edited opens the parent's menu, and a right click while editing opens the text menu. It should also check that one full edit cycle leaves the label with no menu of its own. I should confirm that a style on the control does not set ContextMenu, because the local null value would override it. The doc summary needs a line about this behaviour.